Saving a licensee's licence value still encrypts it under an older, licence-validation-specific crypto context. Other licence code now uses one shared licence context. This site should match it, so values written here stay consistent with the rest of the licence handling.

Right now `strLicValue` is built from a key/value pair of `Licensee` and `strDefLicValue`. The pair is created with `PelroRioCyptoContext.Licensee_Validation`, encrypted with `Get_Encrypted_Val` under that same context, and then passed through `RemoveEscapeCharacter` and `EncodeStringIf`. Elsewhere the context set is being consolidated. The licence-token decrypts that used `LICENSE` and `BMAV2SECURITY_WITHFULL_ENCRYPTION` now use one licence-string context. Password paths move to `ApplicationUserPassword`, and miscellaneous system decrypts move to `Other`. If this site keeps `Licensee_Validation`, it is left on a context the rest of the licence code no longer uses, or it fails to build once that member goes away.

I'll switch both the factory call and `Get_Encrypted_Val` to the licence-string context, and keep them identical. Using `Other` would look simpler, but it would split licence data away from the licence group. The early `DB_Unsuccessful` return and the escaping and encoding steps stay as they are. One thing still needs a look: whether values already stored under the old context remain readable. A test should encrypt a known licensee and value here and check that decrypting with the same key and context returns `strDefLicValue`.